The ad controller gets stuck and mishandles banners. If the MoreGamers square request fails, for example when the device is offline, loading never completes and ADCP never becomes ready. Toggling the banner before anything is loaded can crash. Changing a visible banner when no other network has one leaves it hidden instead of keeping the current banner on screen. Wanted: a failed square counts as done so loading finishes without a square. Toggling shows nothing when no banner is loaded. Changing banners keeps a banner visible.

Right now the MoreGamers square component subscribes only to OnBannerReceived. OnSquareFail exists but nothing calls it, so after a failed request the status stays Loading. ADCP's count of finished networks never reaches a_Ads.Length, and b_Ready never flips. My fix is to subscribe OnSquareFail to MoreGamers.OnBannerFailed in Awake and unsubscribe it in OnDestroy. The status then becomes Tried and ADCP stops waiting.

On the banner side, finishing a load forces i_CurrentBannerIdx to 0, even though network 0 may have no banner. I'll set it to -1 instead, so ToggleBanner picks the first network with a loaded banner. I'll do this only when no banner is shown, because a shown banner has to keep its index so a later hide reaches the right network. In ToggleBanner, if the search leaves the index at -1, I'll simply return. Today it indexes a_Ads[-1] and throws. ChangeBanner has three problems. Its inner ToggleBanner hide runs the alternate step and moves the index, so I'll restore the saved index afterwards. Its forward search starts at the current index rather than the next one. And it re-shows only when a new target was found. I'll search from i_CurrentBannerIdx + 1 and re-show whenever the banner was showing, so with no other network the current banner comes back.

For tests, AdObject gains an online flag that sets Application.internetReachability. After loading offline, ADCP.IsReady() should be true and HasSquareAd() false. Toggling before load should leave the banner hidden, and changing with no alternative should leave it shown. I should rename the two affected tests to match.